In the tutorial prefab's ShowTipMenu, the local that holds the tip string has an unclear name, thekoiText, that says nothing about what it contains. It sits among other cryptic locals across the game scripts, such as iii, mc, Ax and rbd. Rename it to describe its contents so the tutorial code is easier to read and maintain. The tutorial's behaviour must not change.

ShowTipMenu fetches the tip string with tutorialData.GetTutorialTipSptName(currTutorialType) and stores it in thekoiText. If the value is null, it returns early and leaves the panels as they were. Otherwise it passes the string to GameDate.SetOneTextMesh in two places. One is the image panel's text mesh at size 17. The other is the text panel's text mesh at size 14. The name thekoiText is unclear and does not tell a reader that this is the tip text shown on the panel. I'm renaming it to tipText, which matches the existing comment about "a null text" and the tipSptObjFor* objects it feeds.

This is a pure local rename, so the null check, the two call sites and their font sizes, and the panel positioning logic all stay the same. The variable is local to ShowTipMenu, so nothing outside the method refers to it. I only need to update the declaration, the null check and both SetOneTextMesh calls, and confirm the method still compiles. The same cleanup is going through other scripts, where iii becomes nextSlot, mc becomes maxLv, Ax becomes offsetX and rbd becomes isRemove, so this change follows that pattern. No new test is needed beyond checking that the tutorial tips still show the same text at the same sizes.